The decoration views and several popups keep their user data service in a private property called `UserService`. The type is `IUserDataService`, and the member they assign from is `GameLogicController.Instance.UserDataService`, so the names don't match. That makes searching for where the user data service is used across views unreliable. Readers also have to check whether `UserService` is some other service. The property should carry the same name as the service it holds, consistently across the affected views, with no change in behaviour.

In this decoration view, `Init` assigns `GameLogicController.Instance.UserDataService` to a private property named `UserService`. The purchase path then uses that property three ways. It calls `CanSpend` to check affordability, then `Spend`, `UnlockDecoration` and `SetDecoration` when the player can afford the item. When they can't, both branches call `GetNeededAmount` to fill the not-enough-currency popup. The logic is fine. The problem is only that the local name drifts from both the interface and the source member.

Renaming the property to `UserDataService` fixes the mismatch. One alternative is to drop the property and reach into `GameLogicController.Instance` at each call site. That would change how the views are wired, which is more than this needs. Another is to rename the service on the controller side, but that spreads into more code and moves the naming away from `IUserDataService`. Because the property is private, the rename stays inside each class. I need to update every reference: the declaration, the `Init` assignment, and each call. A missed one won't compile, so the compiler catches omissions.

The same `UserService` property exists in the decoration list popup, where it also feeds the cash subscription and `OnCashChanged`, and in `GainItemPopup`. Other views probably use the pattern too, so I should search the project for `UserService` and rename those for consistency. Tests can only confirm that behaviour stays the same. Buying an affordable decoration should still spend, unlock and set it, and an unaffordable one should still show the popup with the needed amount.